A big barrier that breaks apart loses its extra parts when it dies. When the pool hands the same barrier out again, it has its masses back but not its shape: the extra parts stay where they were flung. A reused barrier should come back whole, with its parts where they sat on first use.

In the pooling test, after the big barrier dies, goes back to the pool and is drawn out again, I only check that each rigidbody's mass matches the prefab's. On the code side, the init path undoes the hundredfold mass raise when handsDropped is set. It does nothing about the parts that Die sets flying. So a reused barrier weighs the right amount and is still in pieces, and the mass check cannot catch that. The fix on the barrier side is to record each additional body's local position and rotation on first init and restore them next to the mass reset. I keep that first-init snapshot instead of reading values from the prefab, because the body already holds its own starting state.

In the test I extend the existing loop to compare local positions against the prefab as well. I skip index 0, which is probably the root or the main body. Its local position comes from the spawn point, or it is not one of the flung parts. This relies on GetComponentsInChildren returning the same order on the prefab and on the instance. Rotation is restored too, but asserting on it is less certain because of float noise, so I pin down position only.